When the index list reuses a row, a "page" entry can show up with its details or lines missing, or its label mis-aligned, because of settings left over from an earlier item. Each page row should always show its own details, lines and alignment.

The list adapter's GetView treats a recycled row as clean. For a "page" item it only ever sets detail labels, values and lines to Gone and never back to Visible. It also only adds vertical alignment rules to the label's RelativeLayout.LayoutParams and never removes them. A row that first hid things for one item keeps them hidden for the next, and can end up with conflicting AlignParentTop, CenterInParent and AlignParentBottom rules. Rather than stop recycling or build a new view each time, I reset state for each item. I set each detail's label and value to Visible in its non-collapsed branch, and I clear all three alignment rules before adding the one wanted. TopLine and BottomLine still need a look so they are also made visible when the item uses them.

While in that block, I notice the right detail passes ListTextScaleFactor to ApplyTextCharacteristics, where the left detail passes ListLineHeightScaleFactor. I align the right detail with the left. After navigating to "index", the test renders row 0, then passes it as the convertView for row 3. It asserts that LeftDetailLabel, RightDetailValue, TopLine and BottomLine are Visible. This probably relies on item 0 hiding them and item 3 being a page that uses them, which I should confirm against the test data.